The UI test helpers have three problems. If the program shows an error box while it starts, nobody closes it, and the test only reports that the poll timer did not start, so the real cause is hidden. The check that BlueToothRP is running probably passes whether or not the process exists, because the exit code of the command is not what comes back. Error boxes can only be caught from the point where a test starts watching for them. Startup errors should fail clearly, every error box should be caught from launch onward, and the process checks should be trustworthy.

Right now StartProgram clears the settings database and sys, shows MainCR, and waits up to 10 seconds for Timer1 to become enabled. If the program raises its "Ralvatra Express Error Message" box during startup, nothing dismisses it. The wait runs out and the assertion says "the poll timer did not start". That is true, but it points away from the box that caused it. Closing boxes is left to CloseBoxes, which each test has to start itself, and which the print test starts only after StartProgram has returned. So the window where startup errors appear is never covered.

I want StartProgram to own the box closer. It should start a Forms timer before main.Show, and each tick should close any form with that caption and record it in a module-level Boxes list that is cleared on each start. The wait should end as soon as the timer is enabled or a box has been seen. Then StartProgram asserts that Boxes is empty before it checks the timer, so a startup error fails as its own condition. This only works if WaitFor pumps messages so the UI timer can tick. The old CloseBoxes relied on that too, so I think it holds, but I should confirm it. The Boxes entries are always the caption, so what they really give is a count. That is enough for Assert.Single in the print test.

Keeping CloseBoxes and calling it earlier is the other option I considered. It still leaves every test to pass in a caption and a list of its own, and the startup gap only closes if every caller remembers to do it. With one closer and one shared list, all tests after StartProgram can just read Boxes. UnreadableQuantityDropsJobWithMessage then stops creating its own list and asserts on Boxes directly. The timer is never stopped. It belongs to the UI thread that OnUiThread creates for each test, so it should go away with that thread. Still, I should check that nothing calls StartProgram twice on one thread, because that would start two closers.

The process calls are the other half. Shell with Wait set to True returns zero once the command finishes, not the command's exit code, as far as I know. If so, the pgrep check in StartTests cannot tell a running BlueToothRP from a missing one. I'll add an ExitCode helper that starts the command with UseShellExecute off, waits for it, returns its real exit code, and disposes the Process. The pkill cleanup in OnUiThread and the pgrep check will both use it. The command and its arguments are passed separately, so there is no single command-line string to split. While I'm here, the pdftotext process in the PDF reader gets the same treatment: it is started the same way and read from inside a Using block so it is disposed.

There are edge cases. Boxes is cleared at the start of StartProgram, so boxes left over from an earlier test cannot leak in. A box that opens just after the wait ends is still caught on the next tick and counts against whatever the test checks later. pkill returning a non-zero code when nothing matches is fine, because the cleanup ignores the result.

For tests, StartTests should now fail if BlueToothRP is not running, since the check reads pgrep's real exit code. The print test should still see exactly one box for an unreadable quantity and no PDF. A program that shows an error while it starts should fail at Assert.Empty(Boxes) rather than time out on the timer.